The startup self-check on the process presets fails as soon as the preset table contains any preset beyond the ten the library shows, such as BleachRebirthOfSouls. The check should confirm only those ten: each appears exactly once, with its executables in the expected order.

Right now the check compares ServicePresets.ProcessApplications.Count with 10. It then verifies each entry of expectedServiceGroups with Single and SequenceEqual on Executables. The preset table also holds presets the library doesn't show, like BleachRebirthOfSouls, so the total count is above ten. The check then throws "Состав десяти процессных пресетов…" even though all ten library presets are correct. Removing the count check would not lose the guard against a duplicated id. So I'll count only presets whose Id is a key in expectedServiceGroups and require exactly ten. A duplicate of any library id still fails, and so does a missing one. Single would also throw on either case.

The per-entry sequence check stays as it is, so a reordered or renamed EXE still fails before the card checks. I'll rewrite the comment to say that extra presets are intentionally ignored. A test should show that an extra non-library preset passes, while a duplicated library id or a changed executable list still fails.